The investigation test for sending officers to the hideout bypasses the real dispatch UI. It calls SendOfficers directly on the assignment and never goes through the dispatch window the player actually uses. I want the test to drive the window the way a player does. It should also confirm that the lead detective goes out first with the chosen officers, so that regressions in the arrest dispatch flow get caught.

Right now the test opens the dispatch window through Map.ShowDispatchWindow. It checks DispatchWindow.CurrentDispatch.Assignment and then skips the UI, calling hideout.SendOfficers with the first two current-shift cops cast to Resource. That shows the call can resolve. It doesn't show that the arrest window accepts officer cards, that sending from it works, or that the lead detective is allocated in the right position.

I'll switch to ArrestDispatchWindow.Instance and wait with GameHost.RunUntil until it is CompletelyOpen, so nothing is added mid-animation. Then I'll check that its Assignment is the hideout. For officers I'll take the ResourceCard objects in the scene whose Resource is an on-shift Employee, limited to two, and assert that AddResource accepts each one before calling Send. The key assertion is that hideout.AllocatedResources equals the lead detective followed by those two cards' resources in order. That pins down both membership and the lead-first ordering. One thing that still needs a look is whether the lead detective could also show up among the card-list matches, because that would break the expected sequence. The existing checks that the call finishes and the case closes stay as they are.